The hierarchy dump in Player is meant only to read the scene, but walking a node can leave components attached to placeholder objects that were not there before. Dumping should report labels, sprites, textures and buttons without changing the tree it inspects.

Dump walks each Transform, looks up UILabel, UISprite, UITexture and UIButton with GetComponent, appends what it finds to the line and recurses into the children. The comment I am adding states the cause. On placeholder nodes, the single-component lookup path creates a component when none exists. So the dump changes the objects it is describing, and a later dump or a real lookup sees components that were never authored. A lookup through GetComponents does not add anything. I switch each of the four lookups to GetComponents and FirstOrDefault, which returns null when nothing matches. That keeps the existing null checks and output format as they are. FirstOrDefault needs System.Linq imported, and I still need to check that the file has it.

A test should dump a placeholder node that has none of the four components. It should confirm that the node still has no components afterward. It should also check that the printed line is just the path, with no label, sprite, texture or button suffix.